The frame-parsing code for the 376.2 protocol carries needless conversions and temporaries: list entries that are already strings get converted again, and a caught exception's text passes through a throwaway local before it is returned. This noise makes the parsing and reporting paths harder to read and review. The wanted outcome is tidier code whose displayed output, address matching and error results stay exactly as they are now.

In the registration report, every `exist_list` entry is printed with an explicit `.ToString()`. The same happens when each entry is compared against `dataTable.Rows[i]["ColumnAddress"].ToString()` to decide `exist`. If `exist_list` is a list of strings, and it probably is, both calls do nothing. The catch block logs through `LogManage.WriteToErrorLogAsLog4Net` and then stores `ex.ToString()` in a local `re` only to return it. I plan to drop the extra `.ToString()` calls and return `ex.ToString()` directly. The same style of tidying applies in the neighbouring frame code, where values are inlined and magic numbers give way to named constants.

Before removing the conversion from the comparison, I still need to confirm the element type of `exist_list`. If it were an object list, `==` would fall back to reference equality and silently break the matching. With a string list, `==` compares values, so `exist` comes out the same. A null entry would now print as empty instead of throwing, which is a harmless difference. The error path keeps returning the exception text, so callers still tell failure from a summary by content as the comment says. A test should pin down the listed addresses and the set of archive rows flagged as not registered.